When the access token expires, the desktop client acts as though the user has signed out, even though the refresh token could still renew the session. A signed-in user should stay signed in until a renewal actually fails. Separately, the documentation of the session-mode argument for starting a session is wrong and needs correcting.

Today `IsAuthenticated` on `ControlPlaneApiClient` is true only while `_accessToken` is set and `_tokenExpiry` is still in the future. So when the short-lived access token lapses, any code that checks `IsAuthenticated` probably treats the user as signed out. That happens even though the next API call would renew the token with the refresh token. My fix is to make the property depend only on `_accessToken` being non-null, and to let the renew-on-call path decide the real outcome. If renewal fails, the client is signed out. I should check that the refresh-failure path really clears `_accessToken`, because otherwise the property would report signed in forever. The doc comment needs to say this.

The `sessionMode` parameter comment on `StartSessionAsync` describes SmartSDR radio modes such as "USB". In fact the value is "Rx" for a listen-only session and null for duplex, so I am rewriting that comment to match.

A test should check three things. An expired token with a refresh token still reports `IsAuthenticated`. A successful renewal keeps it true. A failed renewal turns it false.